The probability helper's list parameter, aProbalityList, uses an "a" prefix that breaks the codebase's naming convention. Other files use "r" for references, "n" for ints and "f" for floats. It should be renamed to match, so the random-selection code reads consistently. Behaviour must stay exactly the same.

CountProbality rolls UnityEngine.Random.Range(0, 99), which gives 0 to 98 because the integer overload excludes its upper bound. It then accumulates weights from the list and returns the first index whose running total exceeds the roll, or -1 if none does. The only problem is the name aProbalityList. It doesn't follow the prefix scheme used elsewhere, where references are "r", ints "n" and floats "f". The same sweep is turning rValue into fValue and rTempIdx into nTempIdx in the actor-randomisation code. Since the parameter is an IList reference, "r" is the fitting prefix. I'm keeping the misspelled method name, because renaming it would touch its callers, and those still need a look before any wider rename.

This is a pure rename inside the method, covering the first-element read, the loop bound and the indexed adds. Logic, bounds and the non-empty-list requirement all stay as they are. A test should pin the mapping: weights 30, 50, 20 return 0 for rolls 0 to 29, 1 for 30 to 79, and 2 for 80 to 98.